Reports fail against the reporting service on any protocol other than BasicHttp. The Windows credentials from the connection info never reach the client that actually makes the call. Other failures make things worse. If the client can't be built, the error handler itself crashes. A failed call that returns no output array crashes too. Report files whose paths contain spaces don't open. The "REPORTING TOOL" format gets no fallback and no "not installed" message when Excel is missing. Report generation and opening should work in all these cases and give the user a clear message.

The constructor builds a NetworkCredential from stringInfo[5] and stringInfo[6] when stringProtocol is not "BasicHttp". It sets that credential and the Impersonation level on objReportservice.ClientCredentials.Windows. Every report method then assigns objReportservice a fresh ReportingServiceClient built from stringProtocolConfig before calling GetDocumentReport, GetRTReport, GetRTReportR2V1 or GetRTReport_ExcelEdit. The client the credential was applied to is never the one that makes the call. Windows authentication silently goes unused, and non-BasicHttp setups fail.

I want the credential to outlive any single client. The constructor will keep the NetworkCredential in a field instead of configuring a client. A small private helper will copy it, with the impersonation level, onto the current objReportservice. It does nothing when no credential was kept, which covers BasicHttp. Every method that creates a client calls the helper straight after construction: the two document methods and the four RT report methods. I could push the setup into a shared factory, but that would reshape every method. Calling the helper right after the existing "new" keeps each method's structure as it is.

The error paths need guarding too. Each catch calls objReportservice.Abort() unconditionally. If the constructor throws, the field may still be null, and the handler itself throws before WriteLog runs. I'll check for null before calling Abort. In the two document methods, the FAILED branch reads stringOutputResult[0]. If the service returns no array, that throws. Testing for a null array first lets such a failure get the generic message. The GetRTReport branch already checks only for a null array, so I'll just reword its comment. It no longer contrasts with the document methods, which now check both.

Opening reports has a separate problem. Process.Start is handed stringPath as a bare argument string. If the path contains spaces, Acrobat, WordPad, Word or Excel sees several arguments and fails to open the file. I'll wrap the path in double quotes in every launch call. That covers the first attempts, the Win32Exception retries in the OpenReports-style methods, and OpenReportingToolReports.

OpenReportingToolReports treats "REPORTING TOOL" as an Excel format on the first attempt. Its Win32Exception retry has no branch for it, and the not-installed message block has none either. That format is exactly the one a machine without Excel fails on. I'll add the Excel retry and set stringOutputResult[1] to "Ms Excel not installed", matching the other Excel formats. The summary comment above that method currently says the retry lacks the branch, so it has to change too.

The existing GetRTReports_ExcelEdit test with "REPORTING TOOL" asserts status == "SUCCESS". On a machine without Excel, the report is produced but cannot be opened. The test should accept either SUCCESS or result[1] equal to "Ms Excel not installed", and still check the downloaded lines. Other tests should cover the remaining fixes. A non-BasicHttp configuration should reach the service with the kept credential on the client that makes the call. A failing call that returns a null array should come back FAILED with the generic message. A construction failure should be logged, not throw from the catch block. A report path containing spaces should open.